Every call to KnownLogsMessageReceived empties the editor's log store, so any caller that only wants to re-check for the known errors silently loses the editor logs gathered so far. Re-checking should leave those logs alone. Only the build and import checks should start from a fresh log.

Today KnownLogsMessageReceived clears _knownLogs and then calls ClearEditorLogs, which empties the static s_editorLogs under its lock. Its doc comment presents this as deliberate, like a console cleared on build. The effect is that a simple re-check has the side effect of wiping every editor log, even for callers that want those logs kept. The cause is that "start a fresh log" is tied to the re-check, when it belongs to particular callers.

I'm moving the clear out of KnownLogsMessageReceived. The two CheckKnownLogsForError entry points in the UI now call LogManager.ClearEditorLogs before creating a new LogManager, so their error check still sees only the known errors plus whatever is logged afterwards. I'm not adding a flag parameter, because the caller decides this and the public ClearEditorLogs already exists. I'll update the doc comment on KnownLogsMessageReceived and add one to ClearEditorLogs. Other callers of KnownLogsMessageReceived probably need a look, to see whether any of them relied on the clear. Tests should pin two things. A re-check keeps earlier editor logs. CheckKnownLogsForError ignores errors logged before it runs.